The sound-playing code in SoundManager is harder to read than it needs to be. Locals carry throwaway names like tempObj and tempSource, even though they hold the loaded asset-list object and the AudioSource a sound plays on, which are central to the logic. There is also a one-use local that just copies the clip length into a separate variable before scheduling the release. I'd like these names to say what they hold and the indirection to go, with no change at all in how sounds are loaded, allocated, played or released.

Two places need attention. The loading loop instantiates each path through ResourceManager, parents the result under the manager, pulls its CustomAssetList and adds it to m_List. The play routine looks for a pooled AudioSource whose clip is null, creating one from m_TempNode if none is free. It then sets the source's name, position and clip, plays it, and sets its loop and volume. For non-looping sounds it registers a TimeManager callback on Normal time that calls Remove(id), but only if the source still holds this clip. The "temp" prefix on tempObj and tempSource suggests something short-lived, which misleads: the source is the very object the delayed callback checks against. I'll rename them listObject and source.

I'll also drop the float time local and pass clip.length straight to TimeManager.Add. clip is not reassigned between the two points, so the value is the same. The lambda captures source, clip and id just as it captured tempSource before. None of these is reassigned after the callback is registered, so the closure behaves the same. I'll keep the existing comments on null handling and on the Count + 1 key scheme, because they still describe the code accurately. I'm deliberately not fixing the behaviours those comments warn about, such as a null Instantiate result or a missing CustomAssetList. I'm also leaving alone the odd spacing in "source== null" and the redundant id check. Both are outside what I'm changing here.

Nothing outside this file should depend on local names. The thing to check is that no field is already called source or listObject, so the renamed locals don't shadow a member. A test should confirm four things: playing a non-looping clip still frees its source after clip.length seconds of Normal time; a source that is freed early and then reused is not freed by the stale callback; new sources still get id Count + 1; and looping sounds never schedule a release.